The login activity summary can only be fetched for one school at a time, and the caller must have access to that school. Admin and support staff need the same login counts across every school's access logs, so they can see sign-in activity for the whole system without querying each school separately.

Right now GetActivitySummary_Logins(schoolId, requestorId) checks school access and then loads AccessLogs with AsNoTracking, filtered to users belonging to that school. It then builds the aggregate, with help from a systems dictionary read from TDSContext. That aggregation is exactly what an admin view needs; only the filter and the access check are different. Rather than copying the method, I'll move the body into a private overload that takes an Expression<Func<AccessLog, bool>>. It has to be an expression and not a plain delegate, so that EF still translates the Where to SQL and doesn't pull every log into memory first.

The per-school method keeps its CheckSchoolAccess and passes the existing school predicate. A new GetActivitySummary_Logins_Admin calls CheckSupportAccess and passes a predicate that is always true. The activity controller exposes the admin method as its own endpoint that takes no school argument. A test should pin down that a non-support requestor is rejected. It should also check that the admin counts cover logs from users in multiple schools, and that the per-school results are unchanged.